On the Lists page, the filter sheet lets a user pick a sort field and a sort order, but pressing APPLY does not reorder the lists. A newly created list stays at the top no matter what was chosen. Choosing Title and Ascending should order the lists alphabetically by title, the other fields and orders should behave the same way, and filtering by list type should still work. Users with many lists need this to find things.

When the lists view model rebuilds the collection it hands to the UI, the existing branch of that logic (probably the one for a type filter) narrows the data. When that branch is not taken, nothing looks at SortFields or SortOrders, so `data` goes into `Lists` in whatever order it came from storage. I plan to add an else branch. It takes the active entry in SortFields and the active entry in SortOrders, and orders the data with OrderBy or OrderByDescending. Descending is detected by comparing the order's name with AppResources.Descending. For the key, I read the ListDisplay property whose name matches the sort field through reflection. That is less code than a switch over every field, but it depends on the sort field names matching property names, and I still need to confirm they are not localized. Date is stored as a string, and sorting it as text would order day or month parts wrongly, so I parse it with DateTime.Parse first. I am assuming exactly one field and one order are active at a time. If none is active, FirstOrDefault returns null, and I should check whether the filter sheet can ever leave that state.

The test needs more than one list, so it first puts the app into the state where additional lists are allowed, the same way the neighbouring tests do. It creates Alpha with type Add and then Beta, and checks that Beta appears first by default. It then applies Title with Ascending and expects Alpha at index 0 and Beta at index 1. Finally it resets the sheet, filters by type Add, and checks that only Alpha remains, so the type filter still works.